Site-keyed registry settings classes (those deriving from ReglmwithSite) don't share the base registry class that plain settings use. So they can't use the same cached mode, where values are held until SaveAll. There is also no simple way to load every setting from HKLM in one call. Callers want to build a settings object with ShouldWrite off, call ReadAll, and have every property come back from the registry, including encrypted ones. Subclasses also need a way to change how encrypted values are produced and read back, for example per site.

Today ReglmwithSite inherits from RegLm, not from LMRegistry. The caching logic lives in LMRegistry: the dictObj and dictEcrypt maps, the ShouldWrite switch and SaveAll. A site-keyed class therefore doesn't get that behaviour the same way. I want ReglmwithSite to sit directly on LMRegistry so that a subclass with Station, Secret or Password properties behaves like any other cached settings class. Anything that still depends on RegLm being the base of ReglmwithSite needs a look before I switch it.

Encryption is currently fixed inside LMRegistry. Reads go through the private GetDecyptval. Writes call SolvoTra.EncryptAsByte inline in two places: the immediate write path and the SaveAll loop over dictEcrypt. A site-aware subclass can't change either side. I'll turn the read into a protected overridable DecryptFromReg and move both write sites onto one protected overridable GetEncryptedBytes. The base behaviour stays the same: an empty sout and an empty third argument. GetEncrypted keeps its two paths. With ShouldWrite on it reads straight from the registry. Otherwise it caches the first read in dictEcrypt and keeps returning that cached text.

For loading everything at once, the code already has a natural tool. STypes.Discover.GetWrapper gives a TDWrapper for a type, and its ActionAllProperties walks the properties and calls an IActionDoer. I'll make LMRegistry implement that interface and add a public overridable ReadAll. ReadAll passes the object itself as both target and doer, with a new RW.Read action. ActionObject just invokes the getter. In cached mode that fills dictObj and dictEcrypt as a side effect, so no second loading path is needed. I'd rather not write a separate reflection loop, because the wrapper is already the project's way of doing this. A protected overridable ShouldRead(name) lets subclasses skip properties, and it returns True by default. ReglmwithSite probably needs to override ReadAll or ShouldRead so that SiteName is settled before any encrypted value is decrypted. The example writes SiteName in clear beside the settings for that reason, so this part still needs checking.

There are a few edge cases. With ShouldWrite on, ReadAll just performs direct reads and caches nothing, which is harmless. ActionObject compares an Object against the enum, which relies on late binding under the current option settings. Getters that fail are already covered, since a decrypt failure returns an empty string. Properties without a readable getter depend on what the wrapper enumerates. Any other callers of the old private name are unaffected because it was private.

A test should pin down a round trip. Set Station, Secret and Since on a cached SiteSettings, call SaveAll, then read them back through a fresh instance using ReadAll. The encrypted value must decrypt to the same text, and unset keys must fall back to their defaults. It should also check that after ReadAll the cached values don't change when the registry changes underneath them. The registry key is shared, so those tests must not run in parallel.